Two flows in the desktop app are broken. On the accounts page, an account that was just created cannot be edited and saved again in the same session. The save fails instead of renaming the account. In payment capture, correction mode can cancel a payment and assign it to another invoice, but the invoice that lost the payment still looks paid. Its status and paid sum are not reset. Both flows are part of everyday bookkeeping, and both need to give correct results. The existing screen test scenario should also cover them so they do not break again.

When `KontoService` creates or updates an account, it adds or updates the entity on its `_db` context and calls `SaveChangesAsync`. The entity stays tracked after that. The account editor on `KontenViewModel` later saves a separate copy that has the same key. EF Core probably refuses that, because another instance with the same key is already being tracked. The editor then shows an `ErrorMessage` and the rename never lands. I want the service to detach the entity right after saving, in both the create path and the update path. I could make the editor reuse the tracked instance or reload the account, but the service owns the context, so it should leave no tracked state behind. Detaching in the update path as well means repeated edits keep working.

In `RechnungService`, the cancellation path for correction mode loads the affected invoices and recomputes `Status` with `BerechneStatus(r)`. The payment's removed assignments are probably only marked for deletion at that point. Until `SaveChanges` runs, they still sit in each invoice's `ZahlungsZuordnungen` navigation, so the status is calculated as if the payment were still there. `SummeBezahlt` is not recomputed at all. The fix is to remove the payment's `Zuordnungen` from the navigation before the recalculation. After that, `SummeBezahlt` should be set from `_saldoService.GetBereitsBezahlt(r)`, which then sees the correct set of assignments. Fixing the navigation is better than special-casing the status calculation, because both values come from the same list. I still need to check that `zahlung.Zuordnungen` holds exactly the assignments being removed and not the new ones.

For the test, I want to extend the existing scenario in `DataScreensTests` rather than write separate fixtures. For the account flow, the test runs `KontoBearbeitenCommand` right after creating the account and renames it to "Girokonto Hausbank". It then asserts that the editor has no `ErrorMessage` and that the list shows the new name.

For the correction flow, I add a third open invoice. The test reads the payment ID of the first invoice's assignment from `RechnungDbContext`, puts it into `KorrekturZahlungIdText` and switches on `Korrekturmodus`. It then searches for the third invoice, selects it and saves. The assertions are: the third invoice is `Bezahlt`, the first is `Offen`, and its `SummeBezahlt.IsZero` holds. The binding-error check at the end stays in place.